Several test classes each carry their own copy of a reflection helper for reading private fields of the control under test, written as Field, Get, or a typed inline GetField call. The duplication is noisy and drifts between files. The tests should share one helper so the assertions read cleanly.

Today this DimensionDisplay test reaches into the display's private lblRegion label with a long inline typeof(DimensionDisplay).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue(display) call. That is why it imports System.Reflection. Other test classes do the same thing in different forms. LanguageEditorTests has a Field<T> typed to LanguageEditor. The ChunkDesigner tests have Get<T> and Call. The MainForm tests have an instance Field<T>(name) bound to the form. LibraryTests has an internal static Field<T>(object, string). The map manager test also reads mapsAcross inline.

I want one static Field<T>(object owner, string name) that every test class pulls in with a using static on EntityEditorDialogTests. I'm putting it there rather than on LibraryTests, where a generic one already exists. The helper should resolve the field on owner.GetType(), not on a fixed type, so one version works for any control. Here the lblRegion lookup becomes Field<Label>(display, "lblRegion"), and the System.Reflection import goes away. The assertion on the label text stays the same, so the existing tests already cover the helper.